Opening child windows from the main window's menus or toolbar misbehaves. Each window briefly appears as a separate top-level window before it snaps into the main window, and some windows end up with duplicated content. For example, after opening Convert Data from the menu, its report drop-down lists every return twice instead of once. Each child window should open once, directly inside the main window, with its lists filled exactly once. Convert Data opened from the menu should list MBR100, MBR150, MBR200, MBR310, MBR410, MBR800 and MBR900, each appearing once.

Every menu and toolbar handler in FRM_EFASS_MAIN follows the same pattern. It creates a new form and stores it in CurrentForm, calls CurrentForm.Show(), then sets CurrentForm.MdiParent = Me. In the handlers whose tails I can read, such as MenuItem257, MenuItem258, MenuItem259, mnuExchRate, mnuSetup and the toolbar case that opens frmGenerateXML, it then calls Show() a second time. The first Show() happens while the form is still a plain top-level window. That explains the flash: the window appears on its own, and then reassigning MdiParent pulls it into the MDI client area.

The duplicated report list probably comes from the same sequence. Changing MdiParent on a form that is already visible forces WinForms to rebuild the window handle. I suspect that in CONVERTDATA the logic that fills cboname then runs more than once, either through the Load path or through handle-creation code, so the items are added twice. I still need to look at CONVERTDATA to confirm which event fills the combo. Either way, the cause sits on the caller's side: the form is made visible before it is parented.

The fix is to drop the early Show() from every handler. The form gets its MdiParent while it is still hidden and is shown once, already inside the main window. I could instead guard the population code in CONVERTDATA, for example by clearing cboname before adding items or tracking whether it has already loaded. That would only cover one symptom in one form and leave the flash and the double handle creation everywhere else. The main-window handlers are where the ordering goes wrong, and because they all share the pattern, fixing them together keeps them consistent.

The edge I have to watch is that removing a Show() must never leave a handler with no Show() at all. For the handlers whose later lines I can see, the second Show() after MdiParent stays, so they still display their form. For the earlier handlers (validation, INI, SetUp, setup2, frmabout, Guidelines, CONVERTDATA, mapping) and the matching toolbar cases, I need to confirm that each one still calls Show() after the "Make the new document a MDI child" step. Otherwise those menu items would silently open nothing. The toolbar Select Case repeats the same forms as the menu items, so it needs the same treatment and the same check. I also want to check whether any child form relies on being visible before it is parented, for example code in its constructor or Load that reads MdiParent or its position. I don't expect that, but it is worth a look.

Nothing outside this file should need changing if the diagnosis is right. The child forms keep their own loading logic, and CurrentForm is still assigned the same instance, so code elsewhere that reads CurrentForm keeps working.

A test should open the main window, trigger MenuItem253 through PerformClick, and cast CurrentForm to CONVERTDATA. It should then assert that cboname contains exactly MBR100, MBR150, MBR200, MBR310, MBR410, MBR800 and MBR900 in that order, each once. An exact array comparison catches duplicates and also confirms that the form really loaded through the menu path. Similar checks for other forms with populated lists would be cheap to add later if they show the same duplication.